In the editor's test host, which runs under X with no window manager, nothing ever makes the editor window the active form. Tests that rely on keyboard focus or on Form.ActiveForm therefore cannot behave as they would after a user clicks the window. The host needs a way to make the editor the active, focused window so these tests exercise real behaviour.

The host class creates the editor, tears it down by setting Editor to null, and offers a static Pump that loops to process pending messages. Nothing in it gives the editor focus. On a normal desktop the window manager activates a newly shown window, but the headless X server the tests use has no window manager, so Form.ActiveForm never becomes the editor. I will add an Activate method that opens its own display connection with XOpenDisplay, calls XSetInputFocus on Editor.Handle with revert-to value 2, and closes the connection. The focus change reaches WinForms only through events, so after that I pump until ActiveForm equals Editor, with at most 100 rounds so a failure cannot hang the test.

I pick raw Xlib calls over Form.Activate because the root problem is that no window manager exists to act on the activation request. libX11.so.6 is imported the same way as the libc unlink already in the class. A test should show that after Activate, ActiveForm is the editor and keyboard-driven commands reach it.